The UI test suite repeats two chores by hand in many places. Clicking a LinkLabel is done by enabling its first link and raising OnLinkClicked through reflection. Waiting for another process is done with its own sleep loop and its own limit each time, about ten seconds in some tests and thirty in others. Tests that wait on a child process should get one consistent, generous timeout, and the clicking should be written once, so the tests read plainly and fail less at random.

Right now EndTexters polls Process.GetProcesses up to 100 times, 100 ms apart, so roughly ten seconds, until enough Texter.exe processes carrying Argument show up, and then kills them. The other tests each write their own loop. The file-run test in FileTests polls 100 times, the msinfo test in MainWindowTests uses a Do Until with a counter past 100, and PrintingTests polls 300 times. ToolboxTests has a private ClickLink, and FormatTests, OptionsTests and PrintingTests spell out the same two lines inline. I'll move both into this UI module: ClickLink takes a LinkLabel, and WaitFor takes a Func(Of Boolean), polling every 100 ms for up to 300 tries and returning early once the condition holds. A predicate fits better than a waiter per case, because the conditions vary (file exists, directory count, process list) and the callers already assert afterwards.

WaitFor returns nothing when it times out. Each caller keeps its own assertion, and EndTexters still kills and counts whatever list it saw last, so a timeout still shows up as a clear assertion failure. The lambda in EndTexters has to assign the captured Started variable so that the list is usable after the wait. Going from about ten seconds to about thirty only makes slow machines less likely to fail. Callers in the other test classes switch to UI.ClickLink and UI.WaitFor, and ToolboxTests drops its private copy. Nothing new needs testing. The existing tests for links, printing, Run With and system info cover both helpers.